The update check reads the stored issue number from down.xml and the newest one from the remote document into variables named as though they held a person's name. The names mislead readers, and the code should say plainly what each node holds.

Right now the update check loads down.xml and reads the root's first child into dowpersonNameNode, and its InnerText becomes oldqihao. It then loads the remote document and reads that root's first child into personNameNode, which gives newqihao. Both nodes hold an issue number, not a person's name. The names probably come from copying a generic XML example. They obscure which value is which, and that matters at the numeric comparison where old and new must not get swapped.

I only want to rename the locals, so I'll use oldqihaoNode and newqihaoNode to match the strings read from them. The ChildNodes[0] access, the InnerText reads, the parsing settings and the catch that handles an empty root all stay as they are. These are method locals, so nothing outside the method can refer to them. Behaviour is unchanged, so no new test is needed beyond the existing update check still comparing, for example, 99 against 100 numerically.